The test project has collected needless indirection and duplication. EnterpriseManagerTests wraps the manager's plug-in list writing, showing and licence-dialog count in private members that only forward to it, so readers have to jump around to see what is exercised. WmiTests and ServiceRun each carry their own shell-command helper. Two ServiceTests set up "mail at the current minute" with the same copied lines. The tests should read directly against what they use, and shared setup should live in one place, so fixes land once and the suite is easier to follow. Test behaviour must not change.

In EnterpriseManagerTests, WritePlugInList, ShowManager and intLicenseDialogs are pure pass-throughs to manager.WritePlugInList, manager.Show() and manager.LicenseDialogs. They add no setup, checks or naming value. The intLicenseDialogs property even hides that the count comes from the manager. I will drop all three and have PlugInsAreLoadedByTheirTypeAndLicence and WindowComesBackWhereItWasLeft call the manager directly. The first test passes several string arrays in one call. It only compiles if manager.WritePlugInList itself takes a ParamArray of string arrays, which probably holds since the wrapper forwarded the array straight through, but it is worth confirming. Either way, the assertions and the bounds round-trip stay exactly as they are.

The shell helpers are the wider duplication. WmiTests has a private shared function that runs /bin/sh -c and returns trimmed stdout. ServiceRun has a public shared Sub that runs the same command line but discards the output. I will keep one function, the output-returning one, in the shared Product module next to Run, so every test class can reach it. ServiceRun's symlink call then uses that version and simply ignores the returned string. Reading stdout from ln -s is harmless. One thing needs a look: VB also has Microsoft.VisualBasic's Interaction.Shell with a string overload. I have to check that an unqualified Shell in ServiceRun and WmiTests binds to the module function and not to that one. If it binds to the wrong one, the build might still succeed but the behaviour would be wrong.

In ServiceTests, DailyMailAtLogTimeToSendWithTheWholeReport and NoMailOnADayThatIsNotChosen both start the same way. Each sleeps past the minute boundary when Now.Second is over 45, builds QuietProperties, turns on CommSendEmail and sets LogTimeToSend to the current "HH:mm". I will move that into one private shared function. Each test can still change the result afterwards, as the second test does when it clears LogSendEveryDay and sets LogSendDays to "0000000". The waiting rule is copied exactly, so the timing edge case behaves as before.

Separately, in PcGuardIT the comment about the handler being keyed by log name sits above the pcGuardITProperties assignment, not above CreatEventLogHandler, which it describes. I will move it down one statement. No test asserts anything new here. The existing suite passing unchanged is the check, in particular the plug-in panel order, the licence-dialog count of 2, the restored bounds, and the service mail tests.